The boss-item switch in DupHeroManager compares `mi.status` against bare numbers 0, 1 and 2, with only short Chinese comments saying what they mean. The not-open, opened and killed states should be readable by name, with behaviour left exactly as it is.

Today the switch on `mi.status` decides how each item looks. On 0 it adds a question sprite unless one is already there. On 1 it calls `CreateBossShow` and removes any leftover "question" and "killed" children. On 2 it calls `CreateBossShow` and removes the question. The meaning of each number lives only in a comment, so anyone setting or reading the status elsewhere has to remember the mapping. I want to replace the literals with named constants for not open, opened and killed.

I am not switching to an enum. `mi.status` is probably a plain int filled from data, and an enum would mean casts or changing that field's type elsewhere. The names must be true compile-time constants (`const int`), because C# case labels reject `static readonly`. Their values must be exactly 0, 1 and 2, and I still need to check whether they already exist or where they should be declared. A check should confirm that each of the three statuses still produces the same child objects on an item as before.